The fixture result screen's model can't carry everything the league result flow needs. It has no walkover reasons, no flag for whether the user may edit player stats, no stats-only save or edit mode, no player name/user-id pairs, and no match card image key or deletion flag. Result saving can't round-trip this data until the model does.

This class is the view model that the result screens bind to. It already holds MRUHelpText and the object members such as Match, League, Tournament, ScoreCard and the captains. A constructor comment says every list starts empty so callers can loop without null checks. The new league services post a MatchResultView to the server for GetFixtureDetails and probably for saving results. The fields those calls exchange therefore have to exist here, or they are lost in serialization. I'm adding them as plain auto-properties beside MRUHelpText: WalkoverReasons as SelectListItems, CurrentUserCanEditStats, OnlySaveStats and OnlyEditStats, NameUserIdPair, Uniqueid for the blob key, and HasMatchCardDeleted.

The two new lists, WalkoverReasons and NameUserIdPair, break the "lists start empty" promise unless the constructor initializes them. That needs a look. The JSON names must match what the server sends, which is why the odd casings NameUserIdPair and Uniqueid stay as they are. A test should round-trip a MatchResultView through the serializer and check that the lists come back empty rather than null on a fresh instance.